The quality plan form-update handlers keep a COM reference to the form and never let it go. When an update is refused, when it fails, and once the after-update step has finished with the form, that reference is still held. Each form save therefore leaks a SAP UI COM object. Every exit path of these handlers should release the form once it is no longer needed, so references do not build up over a long session.

The before-update handler stores the current form in the tempForm field and freezes it. If the update is refused, or an exception is caught, it unfreezes the form and returns. The form is never released on those paths. On success the form stays frozen and is held on purpose, so that the after-update handler can use the same object. The after-update handler then unfreezes tempForm, also in its catch block, and later freezes businessObjectInfo.CurrentForm again separately. It never releases tempForm. The comment that says the form is "not released here" covers the success path only, yet the code behaves that way on every path.

I add Memory.ReleaseComObject(tempForm) after Freeze(false) in the refused branch and in the catch of the before-handler. The success path must stay untouched, because the after-handler still needs that reference. In the after-handler I release in a finally, so both success and failure are covered. I do not release at every return, since a finally is the simplest sure path there. The release can come before the second freeze, because that freeze reads CurrentForm again and not tempForm. The sibling quality plan handlers need the same edit, and their comments need updating. A test should check that the form is released exactly once per update on each path, and that it is not released before the after-handler runs on success.